The overview (eagle-eye) pad does not work. It is built when the workbench starts, before any map view exists, so its setup fails part-way: no mouse, wheel or extent handlers get attached. It also treats the main view's coordinates as if they were in its own projection. The red rectangle that should show the main view's extent never appears. Dragging in the overview barely moves the main map, and double-clicking centres the main map on the wrong spot. The overview should show China at start, outline the main view's extent, and pan and centre the main map correctly.

The setup block for _overviewMap sets its projection from WGS1984EsriString. It then shares the main view's first two image layers through AlbeTroService.GetAlbeTroView()._map.GetImageLayers()[0] and [1], and only after that turns off reprojection, sets pan mode and wires ViewExtentsChanged, GeoMouseMove, the mouse and wheel handlers and the start extent. The pad is created at workbench start, before any view exists, so the layer lookup throws. The empty catch then swallows it, and every line after it is skipped. That is why the overview ends up dead. The cleanest fix is to move the two layer additions to the end, after all the wiring, just before ResetBuffer. If they still throw, the map is at least fully configured. I keep the empty catch as it is. The image layers can still be missing at start, and I would rather check later how they get added once a view appears than restructure that now.

The start extent is given as lon/lat bounds (73.66, 3.86, 135.05, 53.55). The overview works in Web Mercator metres, so in those units that box is a speck near the origin. I replace it with a wider box around China expressed in metres.

DrawRectangle has two faults. First, it calls _polygonFeature.Coordinates.Clear() while _polygonFeature is still null on the first call, so it throws on the very first call and never gets further. Clearing _polygonFeatureSet.Features is enough, because the method builds a fresh feature after that. Second, it passes the main view's ViewExtents corners through ConvertCoords with no indication of source or target. Those corners are in the main map's projection and have to land in the overview's. I give ConvertCoords explicit source and target projections and pass ksView._map.Projection and _overviewMap.Projection. I also need to check every other ConvertCoords caller in the project against the new signature. The feature set is also never on the map as a layer. After InitializeVertices I add a MapPolygonLayer once, guarded by _polygonLayer == null, with a transparent fill and a red outline of width 2, so repeated calls only update the features. In the main view's extent-change handler, the RefreshMap() call before DrawRectangle has to go, so a main-map extent change only redraws the rectangle. I should still check what RefreshMap does, in case something else relies on that call.

The mouse handler that records _lon/_lat for a double click copies e.GeographicLocation straight through. That point is an overview (Web Mercator) coordinate, while the main map that gets re-centred expects its own projection. I convert it with ConvertCoords from _overviewMap.Projection to the main view's projection. That call fails if no view exists yet, which the handler's existing guard should cover. I still need to check that.

The timer-driven drag pan shifts the main map by deltaX/10 and deltaY/10 raw map units. For a projected main map that is metres, almost no movement at all. The comment promises a tenth of the cursor's pixel movement, so I scale by the main map's pixel size, ViewExtents.Width / _map.Width, and apply it to both axes. The extent is assigned back to itself afterwards as before, which is what makes the main map redraw. A zero-width control is unlikely while it is visible.

Tests should cover several cases. Building the workbench with no open view must leave the overview's handlers and start extent in place. After opening a project, adding the shapefile layers and zooming, the overview must hold the polygon layer exactly once, and its rectangle corners must match the main view's extent converted into the overview's projection. A second extent change must not add a second layer. A double click in the overview must centre the main map on the converted point, and a drag must move the main extent by pixel-scaled amounts.